When a player taps one button while another button's click shake is still playing, the first button freezes at whatever distorted scale it had mid-shake and stays that way. Interrupted buttons should return to their normal size, so repeated or fast taps across the UI never leave buttons warped.

Today `ClickButtonTweener` keeps a single `tw` for all buttons. When a new click arrives it kills the old tween with `TweenExtensions.Kill(tw, false)`, which stops it wherever it is. It then sets `localScale` to one on `bt`, the button passed now, not the one the old shake was on. So if the previous shake belonged to a different button, that button is left stuck at a partly shaken scale. The existing comment even treats this as intended, but it is the bug.

I could remember the previous transform in a new field and reset it to one by hand. But passing `true` to `Kill` completes the tween first. A shake tween ends back at its starting scale, so the old button is restored without extra state. I still reset `bt` to one, since a rapid re-click on the same button must not start from a mid-shake scale. One thing to check is whether anything attaches completion callbacks to `tw`, because those would now fire on interruption. A test should click button A, then click B mid-shake. It should assert that A is back at its pre-shake scale and that B starts from one. It should also cover clicking the same button twice.